Tuning error codes are too coarse. Apart from a few voltage and FIVR cases, a failed write can only report a generic Failure. Callers cannot tell whether the control was unknown, not settable, out of range, refused, or failed to apply. We need named reasons. When one request touches several controls, its overall result should carry the most informative code rather than a bare Failure.

Today the enum ends at FIVRUnsupported, so devices such as the new XMP and OC mailbox tuning code have nothing better than Failure for an unknown control id or a write that does not stick. I append the new names (InvalidControl, FailureToApplySetting, ValueOutOfRange, PermissionDenied and the rest) after the existing members. That leaves the current numeric values unchanged, which probably matters if anything stores or passes them as integers.

A request can also produce codes for several controls, and the result needs one general code. I add SelectMostSpecific for that. Any failure beats Success, and a named failure beats the plain Failure. Between two named failures there is no sensible ranking, so rather than invent a severity table I keep the first. This makes the merge order-dependent, and that needs care when folding over a dictionary. Tests should pin down each pair: Success with Success, Success then Failure, Failure then Success, Failure then a named code, and two named codes keeping the first. Any switch that maps codes to messages still needs a look.